Sales order line numbers (quantity, rate, amount, and the same three for group headers and group lines) read from QuickBooks XML responses are parsed with the machine's current culture. On a PC set to a culture that uses a comma as the decimal separator, text such as "12.50" either fails to parse, leaving the slot null, or parses to the wrong value. The XML always uses a period. These values should be read the same way on every machine, whatever the regional settings, so imported sales orders carry the amounts QuickBooks actually sent.

In this loader each numeric field of a sales order line is filled by calling Convert.ToDecimal on the node's InnerText inside a try with an empty catch. That covers Quantity, Rate and Amount on ordinary lines, GroupQuantity on the group header, and GroupLineQuantity, GroupLineRate and GroupLineAmount inside groups. The one-argument overload uses the thread's current culture. The existing comment says so outright: "Parsing uses the current culture."

The XML text comes from QuickBooks and is not localized, so a period is the decimal mark. Under a culture whose decimal separator is a comma and whose group separator is a period, "12.50" does not fail. The period is read as a group separator and the result is probably 1250. Under other separator settings, the parse throws, and because the catch is empty the slot quietly stays null. Either way the result depends on the PC's regional settings and not on the data. The swallowed exception hides the wrong values, so a user would only notice them downstream.

The simplest fix is to pass CultureInfo.InvariantCulture as the provider to the existing Convert.ToDecimal calls. I'll keep the try/catch shape and the null-on-failure behaviour the comments describe. Switching to decimal.TryParse with explicit NumberStyles would be tidier, but it changes the control flow across many sites and several files for no gain here. Setting the thread culture globally would also work, but it would affect UI formatting and other code. I'll also update the comment in the quantity branch so it says invariant culture instead of current culture.

Edge cases: with the invariant culture, text containing a comma, such as "1,250.00", is probably still accepted, because commas count as group separators under the invariant rules. Negative values with a leading minus keep working. Empty or whitespace text still throws, and the slot stays null as before. I am only changing the decimal parses in these branches. Whether other numeric or date parsing in this file, such as ServiceDate, also depends on culture needs a separate look.

The same pattern sits in the sibling sales order loaders, which use the same Convert.ToDecimal calls on Quantity, Rate, Amount and the group fields. They need the identical provider argument so the readers behave the same way. Any remaining loaders that do the same should be checked too.

A test should set the current thread culture to one with a comma decimal separator, for example de-DE. It should then load a sales order response whose line has Quantity "2.5", Rate "10.00" and Amount "25.00", plus a group with a group line, and assert that the values come out as 2.5, 10 and 25 rather than null or scaled by ten or a hundred. It should also confirm that unparsable text still leaves a null, and that the results match under en-US.